The UI tests join list and combo box contents into a comma-separated string in several places, each written its own way. FormTests keeps a private helper that only takes a ListBox, and DataTests spells out the join inline for list boxes and the cbTo combo box alike. The formatting should live in one place shared by both test classes, so that assertions read the same everywhere and any change to the format happens once.

Today FormTests has a static Items(ListBox) that does string.Join(",", lb.Items.Cast<object>()), and the test that drives the btnDown, btnUp, btnDel and btnClear buttons compares its output against strings like "a,b,c,d". DataTests repeats the same join expression by hand for the lbFrom and lbTo list boxes and for cbTo. The private helper cannot cover the combo box because its parameter is a ListBox. The two classes probably drifted apart because each test author wrote the expression where they needed it.

I'll put a single Items method on the shared static Ui class, next to Get and Open. It will take System.Collections.IList rather than a control type, so callers pass lb.Items or cbTo.Items and ListBox and ComboBox both work. I'm choosing this over an overload per control type or a Control parameter with type checks. Both item collections should implement IList, but I still need to confirm that for ComboBox's collection. The body keeps the same Cast<object>() join, so output is identical, including an empty string for an empty list. In FormTests I'll drop the private helper and the System.Linq using that only it needed, and call Ui.Items(lb.Items) at each assertion. Ui itself will need System.Linq for Cast, which I should check it already imports. No behaviour under test changes, so the existing expected strings stay as they are and the suite passing unchanged is the check.